In DeviceAudioSessions, the variables that hold AudioSessionEventHandler instances are named `asdh`. The abbreviation is cryptic and makes the session tracking, refresh and new-session code harder to read and review. Give these locals a descriptive name in every place they appear, with no change in behaviour.

The class keeps a `_sessionHandlers` map from session id to AudioSessionEventHandler. A handler local appears in three places. One is the loop that registers existing sessions. Another is the new-session path, where `session.ExeName` and `session.State` are read. The third is RefreshAudioSessionManager, which, under `_sessionIteratingLock`, calls `Unregister` on each handler and then clears the map. In all three the local is called `asdh`. That short form tells a reader nothing, and it may even suggest a type name the class no longer uses. I am renaming it to `sessionEventsHandler`, which says what the object is. I prefer that over just `handler` because the class also deals with other sessions and state, and a plain name would be ambiguous.

This is a pure rename of local variables, including the deconstructed loop variable in the foreach. No field, public member or signature changes, so no other file needs updating. Nothing about locking, construction or the order of `Unregister` and `Clear` changes. A new test is not needed; the existing build and tests should still pass as they did before.